The shipment Notification method gates on raw status numbers 1 and 6, in both its condition and its doc comment. Readers have to remember what those numbers mean. It should read in terms of named shipment statuses, so the intent is clear and stays in step with the status definitions. Behaviour must not change.

Notification first checks the licence. It then builds an empty Cl_EventManager and runs the grouped-shipment bulk operation only when vrcShipment.sh_status equals 1 or 6. For any other status it returns the empty event list. Those literals are magic numbers, and the summary comment repeats them, so both the code and the documentation hide the meaning. Utilities.E_ShipmentStatus already names these states. I'm taking InPreparation as 1 and NotificationError as 6, but I still need to confirm those underlying values in the enum before relying on them. Otherwise this rename quietly changes which shipments get notified.

Since sh_status is an int, I'll cast the enum members with (int) rather than changing the field's type. Changing the type would ripple into other code. I'll reword the comment to name the same two states and keep the note that the licence check still throws even for other statuses. Other places that compare sh_status against literals could probably get the same treatment, but that needs a separate look. A test should confirm that statuses InPreparation and NotificationError trigger the bulk operation, that another status returns an empty event list, and that a missing licence still throws.